In the page layout editor, clearing any of the numeric boxes (margins, page size, ticket size) breaks the update of the selected layout. The empty box throws, and every field listed after it is silently left unchanged. So one blank box can stop valid edits in other boxes from taking effect. An empty box should just leave its own field as it was, and the other fields should still be copied. Separately, the preview bitmap rebuilt on every keystroke is never released. Each edit leaks a GDI+ image, and that should stop.

Today updateSelectedPrintLyout copies eight nullable numeric controls into selectedPrintLayout by calling Value.Value on each. The controls return null when empty, so Value.Value throws. The surrounding try/catch then swallows the exception. Every assignment after the failing one is skipped, and so is the orientation switch that follows. If the left margin is cleared, for example, the right, top and bottom margins, page and ticket sizes, and orientation all stop tracking the UI until the box is filled again. The existing comment already admits this.

I want each field to be independent. For every control I take GetValueOrDefault with the layout's current value, cast to decimal, as the default, and cast the result back to float. That keeps the field unchanged when the box is empty and never throws. I prefer this to an explicit null check per field because it keeps the eight assignments as one-liners. I also prefer it to falling back to zero, which would wipe a margin just because the user is mid-edit. Rejecting the whole update is not an option either: the handler runs on every keystroke, so it has to be forgiving.

One edge case is the round trip from float to decimal and back when a box is empty. It should give back essentially the same value, but the decimal conversion of a float could differ in the last bits, so I'll keep it in mind. Another is a float outside decimal's range, which is unrealistic for print dimensions. The try/catch stays in place for anything else.

The value-changed handler shared by all the numeric controls builds a new preview bitmap from getPreviewImage and never disposes it. I'll wrap the bitmap in a using block around the BitmapToImageSource call. This assumes BitmapToImageSource copies the pixels rather than holding a reference, which probably needs a look before I rely on it. Similar cleanup is happening elsewhere: the overlay clear bitmap and the preview handler's images. A test should clear one box, change a later one, and check that the later field and the orientation still update while the cleared field keeps its old value. It should also check that repeated edits no longer grow the GDI handle count.